The barcode search screen no longer builds against the reworked data service. Its asset, location, cost-center and asset-owner searches still expect the old result type from the filter look-ups. Search results should look and behave exactly as before, with each checked search category adding its matches, so users can keep finding items by typed or scanned text.

Right now, when the matching checkbox (AssetSearchCB, LocationSearchCB, CostCenterSearchCB or AssetOwnerSearchCB) is checked, the screen awaits App.DataService.GetAssetsForFilter, GetLocationsForFilter, GetCostCentersForFilter or GetAssetOwnersForFilter with Barcode.Text. It stores each result in a List<InventoryEntity> local and then loops over it with foreach. The new DataService returns sequences, as GetInventoryAssetsForCode does. The filter methods probably return Task<IEnumerable<InventoryEntity>> now, and an IEnumerable cannot be assigned to a List local. The smallest fix is to type the four locals as IEnumerable<InventoryEntity>. Calling ToList would also work, but it copies every result for no gain, because the code only enumerates it. Changing the service back to return lists would undo the broader rework.

I still need to check that nothing in the loop bodies, or after them, uses List-only members such as Count, an indexer or Add on these locals. If the service hands back a lazily evaluated query, enumerating it once in the foreach is fine. A second enumeration, though, would run the query again. Other callers of these filter methods probably need the same type change. A test should pin down that each checked category returns the same entities for a given text as before, and that an unchecked category adds nothing.